The test helper that plays a player's characters into the screens writes every character master row without stat columns such as hp_default or attack_default. A battle run through it therefore fields characters with no HP or attack, and the battle test cannot check real damage, enemy HP, kills or drops. Tests need a way to give each character chosen stat values, so that the battle test can pin down numbers: the leader hits for 100 and the enemies take that damage and die. Existing callers must behave exactly as they do now.

ScreenRun.Player answers the user data and then the masters the screens read. The chara_mast rows are built by a template per character. It writes ids, group, name, rarity, element, type, costume, mini chara filename and the growth ids, which all point at growth "g". The growth master has level 1 at rate 0 and level 50 at rate 100. No hp or attack default or max values are written, so every character probably reaches the battle with zero or default stats. The battle test wants to tap the attack button and see an enemy at 300 HP fall to 200, which needs the leader's attack to be 100.

I add an optional stats parameter that defaults to empty. Its text goes straight into the row template as JSON members with a trailing comma, after minichara_filename_normal and before the growth ids. With the default, every existing caller gets the same rows as before. A dictionary of values would be tidier, but the other masters here already come in as raw JSON strings (voices, souls, consts), so a raw fragment matches that style. The caller has to end the fragment with a comma, and the doc comment should say the text is JSON members. Every character gets the same stats. That is enough for now, because only the leader's attack matters.

The battle test's Give passes hp 1000 and attack 100 at default and max. The test then runs through the wave and checks several things: the enemies' max HP and positions, one hit for 100, the kill counts and drop_token in the register call, and the drop count in the UI. The result screen's Next button probably needs to go on the inactive list, because it appears only after the result has been shown.